Several test projects rename a CRM activity by driving the Sales server's activity business component directly, and each copy of that code differs slightly. Renaming an activity in the CRM from a test should behave the same everywhere, and it should fail loudly when the activity is not found.

Today `RenameInCrm` in the CrmDalService tests gets `Logon().Sales` and then does everything itself. It casts `crm.bcBusinessComponent[(int)SALES_Components.BC_Activity]` to `IGarsaTixNavigate`, filters on the ACT_GUID column, calls `bcFetchFirst(1)`, sets ACT_Title and saves. It never checks the result of `bcFetchFirst`. If the GUID matches no record, the title is written to whatever is current and the test probably goes wrong much later. The CrmSync test has a near-identical block, including its own logon as ann, and that copy does assert the fetch.

I am moving the fetch-set-save sequence into a shared static `CrmActivities` helper. `Rename` takes an existing session, and `RenameAsAnn` logs on as ann first. Taking the session as a parameter keeps the service test's own `Logon()` session instead of forcing a second login. Because `Rename` asserts `bcFetchFirst` returns 0, this file picks up that check, and it no longer needs `using SALES_SRVLib`. The sync test switches to `RenameAsAnn`. Its behaviour stays the same, since it already asserted the fetch.